The mass comparison in MolecularMassEngine.Comparison fails completely when the masses are valid but the concentration settings are incomplete, for example a constant-k concentration law with no k. In that case the whole comparison throws, and the two high-dilution results (polystyrene and PPG) are lost. The comparison should still return those two results and leave out only the concentration variant.

Comparison always evaluates the two high-dilution curves. It adds the ConcentrationEmpirical variant only when SoluteMassMg is non-negative, SolventMassMg is positive, and both are finite, so those conditions are checked up front. Resolve can still reject the variant for reasons that guard does not cover, such as ConcentrationLaw.Constant with no k. When that happens, the ArgumentException escapes from Evaluate and the whole method throws, discarding results already computed.

Mirroring every rule Resolve applies in the pre-check would duplicate its validation and drift over time. Instead, I'll keep the mass guard and catch ArgumentException around only the concentration Evaluate, skipping the variant when it is refused. The exception type is probably what Resolve throws for bad settings, but that needs a check. I'll also reword the comment. A test should build high-dilution settings with valid masses, a Constant law and no k, and assert that exactly two results come back, both HighDilution.